In the hero menu's mission panel, the event button does nothing useful. Only the bottom window's attendance button reaches the event window. The event button should open the event window on its first page, the daily attendance book, titled "출석 체크". Both entry points should then land in the same place. The Job 11 attendance and event test should also show that this path works and that backing out returns to the hero menu.

Today the Job 11 walkthrough reaches CEventWindow only through the bottom window's attendance button. In the hero menu it clicks MissionButton and goes straight to AchieveButton. The sibling EventButton under Mission is probably left without a working handler, or is not wired to open the event window. I want it to open CEventWindow through the hero menu, just as the attendance route does, and to select the first page (the daily book) rather than a separate entry. That way the daily book's state, which the test already checks elsewhere, is the same whichever button was used. The handler code for the button lives in other files that I still need to look at and wire up. Whether the window needs an explicit page index, or defaults to the daily book, also needs checking.

For the test, after opening the mission panel I click Mission/EventButton. I assert that the screen shows the event window titled "출석 체크" and that its Attendance page lists Fixed/Day0/Day as 1. Then I click the hero menu's Top/BackButton so the existing AchieveButton click still runs from the mission panel. This pins down the page chosen, and that leaving the event window does not break the flow that follows. I also update the header comment to mention the new route.